The data-access and grid helpers used by the address editor have cryptic member names. For example, the call that runs a prepared command is easy to confuse with a sibling that differs only in letter case. The "no current index column" setting is also a magic -1. We want these calls to read clearly and to express "none" explicitly, so the editor code is easier to maintain, with no change in behaviour.

Today the DMS document update builds a parameterized INSERT into #dTemp and runs it through App.Core.AppState.Sql.a. It then uses Sql.C for the count and Sql.A for the UPDATE. Having a and A side by side is an easy place to call the wrong one. I'm giving the command-executing member the descriptive name ExecuteCommand and updating this call site. The SQL text, the @dd VarBinary parameter and the rc>0 guard stay exactly as they are, because this is purely a rename. The grid setup sets CurrentIndexColumn to -1 as a "no column" sentinel. The property probably becomes nullable alongside this, so null is the honest way to say "none". Keeping -1 would no longer express that intent and might not compile.

The same naming cleanup touches the settings text template, where the base becomes TextTemplateBase and A becomes Write. Every other caller of the renamed members across the project still needs a look so nothing is left on the old names. Tests should pin down that saving a document still writes its content into DMS for the matching Dateiname. They should also check that the grid starts with no current index column highlighted.